The private field that holds the additive scene-load operation in GameController is misspelled as "asycnOpration". GameController1 has the same typo. The misspelling makes the code harder to read and search. The field should carry a correctly spelled name, and nothing should change about how scenes load.

In GameController, the LoadScene coroutine waits for the end of the frame. It then stores the result of SceneManager.LoadSceneAsync with LoadSceneMode.Additive in the private field asycnOpration and yields on it. The field is private, so a rename inside this class should not affect other classes. I still need to search the project for any string-based access by name. The field is not serialized as a public inspector value, so I don't expect scene or prefab data to depend on its name.

I'll spell it out as asyncOperation. I'm renaming it rather than changing it to a local variable: the field may be read elsewhere in the class, and a rename is the smallest change. The same misspelled field exists in GameController1's LoadScene, so I'll rename it there too for consistency. No behaviour changes, so a compile plus a quick check that additive scene loading still completes is enough.